Several test classes each carry their own helper for clicking at a world point in the 3D view, and the copies have drifted. This one uses `s._3Dcamera`, sends no move before the press, and passes unrounded pixel coordinates. Tests should click the same way everywhere, so that a click in one test means the same as in another.

In AssemblyEditTests, `Pick(Vector3, mods)` projects through `s._3Dcamera`. It formats x and `Screen.height - y` as invariant-culture decimals, and it sends only "down" and "up" with the modifiers. CatalogueTests sends a move, then down and up, with decimal coordinates. HistoryTests and AssemblyTests round to whole pixels through `Root3D.Instance.camera3D`. That gives three slightly different mouse sequences for the same gesture. One shared version belongs in ScreenWorld. It should be a `ClickAt(world, keys)` built on a rounded `At(world)`: move first, then down and up with the keys held, through the Root3D camera. The move probably matters if hover state drives picking.

Here, the Transform overload of `Pick` keeps its name and forwards to `ClickAt`, so the many existing call sites stay the same. The grouping test's two raw points call `ClickAt` directly, with "shift" on the second. One thing still needs a look: whether `s._3Dcamera` is the same camera as `camera3D`. Rounding to whole pixels could also shift a click onto a neighbouring object at a boundary. The grouping test should still end with "list ObjectList: 2 rows".